The scoreboard code compares the inning against an InningType.TOP member. Other screens each test top or bottom against their own enum, such as InningNumberType.TopOfInning, E_INNINGTYPE.eINT_TOP or a team type. We want one shared inning-half type used consistently, so every screen agrees on which half is being played.

In MatchActionScoreBoardUI, both Apply and Refresh compute bTopInning by comparing gameScore.inningType with InningType.TOP. Anything else is drawn as the bottom half. The other screens check the same field against different things: GameWaitUI compares it with GameInfo.Team.Type.Away, MatchPlayMiddleScoreboardUI with InningNumberType.TopOfInning, and DefenseAIManager with E_INNINGTYPE.eINT_TOP. That works only if all of those line up by value, which is fragile and easy to get wrong.

The inning type is being settled on the shared Match.InningType with a Top member, so here I only switch the comparison to InningType.Top in both methods. Probably no qualifier is needed because this class already resolves InningType unqualified, as the existing comparison with InningType.TOP shows; implementing Match.IGameStateUI does not itself bring Match's nested types into scope. The rest of each method's logic stays as it is. The old TOP and the other enums may still be used elsewhere, so the whole project needs a check. A test should show the away team marked as batting when inningType is Top, and the home team for any other value.